After the program starts, the parking counts on screen and sent to the lane PCs do not reflect the car-space numbers already stored in the database. Queued outgoing messages also go nowhere: the WhatsApp test message and low-space warnings never reach the WhatsApp service, and manual lock-unit commands never reach the lock units' serial port. Startup should load the stored car-space and zone counts. WhatsApp messages should be posted to the configured service when that function is enabled. Lock-unit frames should be written to the configured COM port. Tests should cover all three end to end.

Today InitStart connects the lanes but does not read the CarSpace row. That is why the MOD1 test has to fake the state: it deletes and reinserts CarSpace, then sets CarSpaceInfo(0), (1), (3) and gSpecialCarSpace(0) by hand before calling Cal_CarSpace. On a real start those globals do not come from the stored counts, so the first SpaceData line a lane PC receives is built on the wrong base. Separately, frmParam's WhatsApp test and Cal_CarSpace's warnings go onto Send_WhatsAPP_Msg_Queue and Send_WhatsAPP_StateWarning_Msg_Queue, and the manual lock-unit commands go onto gCMC_Send_Queue, but nothing takes anything off those queues.

For the counts, I'll have frmMain's startup fill the CarSpace table through the existing adapter before ConnectLanes. It copies TotalSpace, NormalUse, MemberUse and HoldSpace into CarSpaceInfo and Area1 to Area10 into gSpecialCarSpace. If the table is empty it leaves the globals alone, and a read error is logged rather than stopping the start. With that in place, MOD1 can update the existing row instead of deleting and reinserting it, and it drops the hand-set globals. The expected SpaceData line, with 100 total, 3 members, 11 in use and 5 in zone 1, then shows the counts really came through InitStart.

For the queues, the existing design already has callers enqueue, so I'll drain the queues from a timer on frmMain rather than send at every enqueue point. Sending at each enqueue point would mean touching every caller and doing network or serial I/O inline. Each tick empties both WhatsApp queues. Each message is sent as JSON carrying Index, Telegram_gid and Message, posted to http://WhatsAPP_Service_IP/ only when gEnWhatsAPP_Function is on. Otherwise the message is dequeued without being sent. For the lock units, each tick sends one frame. If gCMC_Com is 0 the frames wait in the queue. Otherwise the frame is converted with CSendStringCMC and written to COM<gCMC_Com> at 9600 through a port opened just for that write. A failure is logged and that frame is dropped, so one bad frame cannot block the queue.

Some edge cases matter for other tests. Because the timer now sends lock-unit frames whenever a COM port is set, P13 has to start from gCMC_Com = 0. It should check that the box is empty and run the safety-code path first, then set the port. Any test that sets gCMC_Com must put it back to 0 so that stray frames are not sent later.

Testing needs a way to run the timer, plus helpers that start Timer1 on the UI thread for a while and parse the POSTed JSON from a Listener. MOD1 gains a check that the low-space warning arrives. With 100 total, 11 normal and 3 members, 86 spaces remain, below gMinCarSpace of 90. I set gSendWarningTiming and gCarInRangeCount so the warning probably isn't held back, though that gating still needs a look. The test asserts the message starts with the park name and the 86-space text.

The serial path is the awkward one. Mono opens a port named COM7 relative to the working directory. So the test opens a pseudo-terminal, links its slave as COM7 in a temporary folder and makes that folder the current directory. It enqueues a ForceUp frame for unit 02, runs the timer, and asserts that the queue is empty and that the bytes read from the master equal CSendStringCMC of the same frame. The Finally block restores the directory, closes the master, deletes the folder and resets gCMC_Com.